Nothing tests the menu's login gate or how the pack verify screen behaves when it is opened more than once. A menu screen must not open unless someone has logged in: if the login prompt is dismissed with Return, the screen stays closed. After a login, pack verify should accept a box label scan every time it is opened, not only the first time. Both behaviours need a regression test.

The test would sit beside the other start and login tests. It adds a user, dismisses the first login prompt, then shows a FormMenu and presses ButtonLocate while the second prompt is answered with Return. FormLocate must not open. Next it presses ButtonPackVerify three times. It logs in by choosing the first user only before the first press, because the login should probably carry over to the later presses. On each open it scans "100200301", records lblMessage, and closes the form. It expects "Box label has been entered." all three times. If the second or third open ignores the scan or asks for a login again, the test catches it. The product side of that still needs a look.

One side effect is in TestSupport. WhenOpen starts a 50 ms Windows.Forms.Timer that polls Application.OpenForms for a visible modal form of type T. The FormLocate handler is meant never to fire, so its timer would keep polling into later tests and could act on a form that belongs to them. I would keep every timer in a shared Polls list, because WhenOpen is Shared and cannot reach instance state. Dispose then disposes and clears those timers before stopping the server and menu sync, so no poller lives past the test that created it.